Two local variables in the updater code have misleading names. In the free-space check, `need2` reads like a stray second copy of `needBytes`. In the game-file lookup, the path is called `reg`, which suggests the registry. I want both renamed so they say what they hold, with no change in behaviour, so the checks are easier to read and maintain.

The disk-space check adds `needBytes`, the size of the largest file `maxFile`, and a 64 MB margin. It throws with the "nospace" message when `AvailableFreeSpace` on the root's drive is below that total. The name `need2` tells the reader nothing and is easy to confuse with `needBytes` or the `need` list used just below. I'll call it `spaceNeeded` and use it in both the comparison and the formatted message. That keeps the message and the threshold tied to the same value.

In the game-file lookup, `reg` holds the path made by combining `root` with `GameFileName`. It is then checked with `File.Exists` and read as UTF-8. Nothing about it involves the registry, so `file` is the better name. This is a rename inside each method only, and nothing outside those methods refers to either variable. No logic, comparison or message changes. The existing tests for the free-space threshold and for resolving the game file should pass unchanged, and there is no new behaviour that needs a new test.